The start menu's Language button does nothing when clicked. It should open the language chooser, and a confirmed choice should take effect at once in the menu's texts and be saved for later runs. A cancelled choice should change nothing. This also needs a test that drives the chooser dialog.

The test helper class in TiLocalDisplay.Tests can already answer message boxes, but it cannot handle a custom modal form such as LanguageChooser. Opening that form blocks inside the click, so a test needs something that runs while the modal loop pumps. I'm adding AnswerDialog<T>. It runs a WinForms Timer on a 100 ms interval. On each tick it scans Application.OpenForms for a visible form of type T, stops the timer, and hands that form to the answer callback. A Forms timer fires on the UI thread inside the modal loop, so the callback can set radio buttons and click buttons directly. The timer stops itself before answering so it never fires twice. I also stop it after the action returns, in case no dialog appeared.

The start menu's uiButtonLanguage_Click is empty today. It should call GenericUtility.ChangeLanguage and then SetTexts. The chooser calls SetForegroundWindow, which isn't available under Mono, so BringToFront is the likely replacement. The test should check that Cancel leaves the language at "en" and that Confirm switches it to "it", both in LanguageManager and in the ini file. It should check the button texts in both cases, and restore English in a finally block.